Several method names in the UI manager are misspelled: the slider coroutine is ChanGevalueSlide and the replay delay is DeayOnRePlay. Give them correctly spelled names so the code is easier to read and search. Callers in other scripts must keep working.

Two methods in Uimanager carry typos. ChanGevalueSlide is the public coroutine that steps the slider, red for a loss and green for a gain. DeayOnRePlay is the private coroutine started on replay. Renaming them to ChangeValueSlide and DelayOnRePlay changes no behaviour. The replay path still starts ChangeValueSlide(100) and resets score and the Animator flag as before.

ChangeValueSlide is public, so the caller in the enemy attack script that passes -100 before OnDie has to be updated too. That fits the same typo cleanup in AchyCollision, ManagerEnamy and EnamyShoot. The danger is string-based calls: Invoke("OndesTroid"), Invoke("EnbleShot") and Invoke("DesTroiGroud") are not checked by the compiler and only fail at run time if a name is missed. Those strings must be renamed with their methods, and I still need to search the whole project for any string-based call, for example StartCoroutine with a string or an Animator event, that uses the old Uimanager names. A check should confirm that replay still refills the slider and that enemy kills still empty it.